The "time up" text in the drama sequence is not yet handled. When it is told to go backward before its clip has finished, it should freeze in place. After the clip has played through, going backward should no longer freeze it. Its finish signal should end the drama and remove the text object.

I need a component on the timeup_text object, driven by its FSM. On a BACK event (entering the backward state), the Animator speed should drop to 0, but only while the clip is still running. A GO back to forward restores speed 1. Once the clip has finished (the test advances the player loop by 1.1 seconds, probably past the clip length), a later BACK must leave the speed at 1. So the component has to track whether its clip has ended, not just react to state changes. The flash component tested just above sets speed to 0 in a similar way, and that pattern is probably worth reusing.

The component also has to answer the animation event _SendFinishDramaSignal. It should send FINISHED_DRAMA to the stage controller, so play_forward moves to drama_over, and it should destroy its own object. The test should pin down all of this: frozen before the end, unfrozen by GO, not frozen after the end, the controller state changing on the next frame, and the object being gone.